The in-game debug log's cap on retained entries is written as a bare 30 in each of the log, error and warning paths. Changing how many entries are kept means editing all three and risking them drifting apart. The cap should come from one shared setting so every log path honours the same limit.

Log, LogError and LogWarning each treat DebugLog.m_Logs as a bounded linked list. When Count is at or above 30, they detach the Last node, overwrite its Value with the new message and reuse it. Otherwise they grow the list. The literal 30 is repeated in all three, so the cap is a magic number. Any change has to be made in three places, and missing one would quietly give one severity a different history length. I'm swapping each literal for m_MaxLog rather than extracting the shared trimming into a helper. The helper would be a bigger restructure than this needs.

I still need to confirm that m_MaxLog is declared as a static member reachable from these static methods and holds the intended value. If it could be zero or negative, the condition would be true on an empty list, Last would be null, and RemoveLast would throw. So it must stay positive. A test should log more than m_MaxLog entries through each of the three methods and check that Count never goes past m_MaxLog.